When a copied image file has no SPPA section yet, the step that creates that section never runs. Reading the copy's file info fails and the operation logs an error and stops. A copy with no SPPA entry should be accepted so its section can be created.

Right now, after copying to tempFile, I call readFileInfo through a fresh FileIOManager. Only EmReturn.OK and EmReturn.NOT_EXIST are let through to the creation step. Anything else is logged as a readFileInfo failure with the file name and retCode. The comment expects the "SPPA not exist" code. But a copy with no SPPA entry probably reports EmReturn.UNDEINED_TAG instead, so the expected case is treated as an error. I'd still confirm in readFileInfo which code it actually returns here. The odd spelling of UNDEINED_TAG is the enum's own name, so I use it exactly as written.

The fix is to allow UNDEINED_TAG in place of NOT_EXIST and reword the comment to match. I'm not keeping NOT_EXIST as well. Accepting it too would let a real missing-file failure pass into section creation. A test should check two things: a fresh copy without SPPA goes on to creation, and any other non-OK code is still logged and rejected.